Testing an encrypted ZIP with the right password fails if the smallest encrypted member is damaged. The damage is reported as a wrong password, and no test runs. The right password should be accepted, and the test should then report that member as damaged, by name.

ProvePassword picks the smallest encrypted file member, opens it through Reader and copies it to the end, so a wrong password fails up front. Any InvalidDataException, CryptographicException or SharpCompressException raised while doing that is rethrown as "The supplied archive password is incorrect." When the smallest member is simply damaged, decoding it fails the same way. A correct password then looks wrong, and the user never reaches the test that would name the damaged member. ZIP is different: each member carries a password check value, ZipCrypto's last header byte or WinZip AES's verifier, and opening the member already tests it. So for a ZipMemberReader I only open the member and skip the read. I still copy for other readers, which have no such check. I also remember that the open succeeded. WinZip AES checks its authentication code as an unread member closes, so disposal can still throw. Once the open has passed, that failure is damage, not a wrong password, and I return quietly.

The damaged member then gets reported by the ZIP test. Its executor now says "is damaged" once a member has opened, and the problem dialog shows the archive member. A test should make a ZIP with AES and the right password, flip a byte in the smallest member's data past its salt and verifier, and run the test archive command. It should finish with one member done and one failed, and the problem review should name small.txt.